Every sensor command wrapper casts the device and command identifiers to byte when it registers its response handler and sends its API command. Examples are collision threshold, streaming configuration, clear streaming, and activity notify. The casts clutter each call and make it easy to pass the wrong kind of value by mistake. The toy's registration and send calls should take the SDK's identifier values directly, without casts at every call site.

Right now the collision threshold command does three things, each with both identifiers cast to byte: it registers itself with RegisterApiResponseHandler in its constructor, it calls SendApiCommand in the synchronous path, and it calls SendApiCommandAsync in the async path. The same pattern runs through the other sensor commands: streaming service, clear streaming, sensitivity collision detection, collision detection, activity notify and color detection notify. The casts are needed because the toy's methods take raw bytes. That loses the distinction between a device id and a command id, so a swapped or mistyped argument still compiles.

Rather than adding a cast-free helper per command, I want the toy's registration and send methods to accept the identifiers as they are. Then the call sites just drop the cast, and the compiler checks the argument kinds. The toy's method signatures, and anything else that calls them, still need a look. That probably includes other device groups beyond Sensor. If the identifiers are plain byte constants and not enums, dropping the cast changes nothing. If they are enums, every overload and every internal lookup keyed by byte has to convert consistently. The payloads, target ids and the null payload for clear streaming stay as they are. A test should confirm that registering and sending for ConfigureCollisionThreshold still produces the same device and command bytes on the wire, and that a response still reaches this handler.